The directory settings object behaves badly in two ways. A copy made through the copy constructor loses the last XRio/RIO import value and its error/warning collection, and its directory list is never set up, so Count and the indexer on the copy fail or are wrong. Also, the list that callers enumerate leaves out the transducer and synchronizer folders and lists the meter report settings folder twice while skipping meter report files. Those folders are not created on disk either. A copy should match the original, and every module folder should be listed once and exist.

Count and this[i] both read from lstTargetDirectories, a private list that InitDirectories fills at its end, after it creates all the TargetDirectoryData objects. The copy constructor clones each folder property from the other instance, ending with DeviceSetting, OvercurrentGrabberDirectory and HelpFilmsDirectory. It never touches lstTargetDirectories, so on a copy that list is probably null, and anything that iterates the copy by index or asks for Count breaks. The same constructor also leaves XRio_Rio_LastImport unset and never gives ErrorWarnings a list. Code that adds warnings to a copied object, or reads back the last import, would then hit a null or a lost value.

To fix the list, I move the block that builds it out of InitDirectories into a private BuildDirectoryList method. InitDirectories calls it at its end, as before, and the copy constructor calls it after all the clones are assigned. The method has to run after the clones because the list must hold the copy's own folder objects. If it held the original's objects, edits made through one instance's indexer would show up in the other. I could also clone the other instance's list entry by entry. But that copies its order and its gaps, and the order would then exist in two places that can drift apart. One builder keeps a single ordering that Count and the indexer follow for both paths. I also update the comment on Count and on the list so they name the new method and mention the copy constructor.

For the other copy-constructor gaps, XRio_Rio_LastImport is copied across from the other instance. ErrorWarnings starts as a new, empty List<ErrorWarning> rather than sharing the source's list. Warnings gathered by one instance should not leak into its copy, and sharing one list would make that happen.

The list contents are wrong on their own. In the section for module folders, TransducerDirectory and SynchronizerDirectory are missing, and I add them before MeterDirectory. In the report-files section, the entry where MeterReportFilesDirectory belongs is MeterReportSettingsDirectory, which also sits in the report-settings section. So that folder appears twice and MeterReportFilesDirectory never appears. I replace it there and add TransducerReportFilesDirectory and SynchronizerReportFilesDirectory. In the report-settings section I add TransducerReportSettingsDirectory and SynchronizerReportSettingsDirectory. This changes Count and moves later entries to new indices. Any caller that uses fixed index positions instead of names still needs a look.

Folder creation has the matching gap. The Directory.CreateDirectory calls skip TransducerDirectory, SynchronizerDirectory and MeterDirectory among the module folders, and skip the transducer, synchronizer and meter report-files folders. I add all six. I leave the report-settings creation block alone in this step because the part I checked does not show it missing these. That block still deserves a quick check for the transducer and synchronizer settings folders.

Tests should pin down the following. After InitDirectories, the list contains every folder property exactly once, with no duplicate references, and Count equals that number. A copy has the same Count and the same Path at every index as the original. Each entry in the copy is a different object from the one at the same index in the original. The copy keeps XRio_Rio_LastImport and has a non-null, empty ErrorWarnings. Finally, after the creation routine runs against a temporary root, the transducer, synchronizer and meter folders and their report-files folders exist.